This screen-capture code has some small readability problems. The step-image file name is built with a pointless empty-string concatenation. The GetTopWindow declaration calls its window-handle parameter "hdc", which suggests a device context. The primary-screen fallback in the capture routine uses a needless temporary and reads the screen bounds twice. I'd like these tidied so the code reads clearly, with capture behaviour and output file names unchanged.

The step capture method increments m_CountImage and builds the path as ImagePath + "" + "Step" + count + ".png". The empty string contributes nothing, and the comment already says ImagePath must end with a separator, so I'm only removing the empty literal. I'm not adding separator handling, because that would change behaviour for callers. GetTopWindow takes a parent window handle, as its Japanese comment says, yet the parameter is named hdc. Renaming it to hWnd changes nothing for P/Invoke marshalling, since the argument is still passed by position as an int. Named-argument call sites would need updating, so I'll search the project for any that use hdc:.

In the capture routine, the branch with no work area declares a Screen local, assigns Screen.PrimaryScreen to it, and copies its Bounds into rcBounds. It then takes the width from rcBounds but the height from PrimaryScreen.Bounds again. I'm collapsing this to a single rcBounds read from Screen.PrimaryScreen.Bounds and taking both nXSrc and nYSrc from it. The values are the same, just read once, so CreateCompatibleBitmap receives the same dimensions. A check should confirm that with ImagePath ending in a separator, successive captures still produce Step1.png, Step2.png and so on. It should also confirm that a full primary-screen capture still has the primary screen's width and height.